Codifier lookups have three faults. Deal-type (TP_DL) and TP_SS lists are received and stored but never found again, so they look unloaded forever and keep being re-requested, and names like "Купля-продажа" don't resolve. A region whose parent isn't loaded gets a "(данные не загружены)" suffix on its full name instead of just its own name. The service-document title with an attached package isn't recognised as the external form type, because its spelling isn't matched. All three should behave correctly.

The padded-key switch in mCodifierListByCodifierIdGet is the read side of what mPropertyByTypeSet writes. The setter already stores TP_DL and TP_SS, and its own comment says the getter has no case for them. So the getter returns null, mCodifierIdNeedLoad keeps saying true, and name lookups against those lists fail. I'll add the two cases, returning _lstTP_DL and _lstTP_SS with the same "TP_DL     " and "TP_SS     " padding. The setter comment also needs to drop that warning.

In mNameTreeFullByIdGet the recursive call for the parent in column 2 stops the chain only when it gets back a null or empty string. When the parent id isn't in the list, the call probably returns the "(данные не загружены)" placeholder. That placeholder then gets appended as " -> (данные не загружены)". I'll treat that exact string like an empty one and break, so the child keeps just its own name. Changing what the lookup returns for a missing id is another option, but other callers may rely on the placeholder, so I only filter it at this spot. The cycle risk noted in the comment stays as it is.

In the form-type check, the second literal title starts with a Latin "c" instead of the Cyrillic "с". A real title lowercased with ToLower never matches it, so I'll correct the letter.

Tests should cover three things. First, a TP_RG row whose parent id isn't loaded should give only its own name. Second, the real load path should load TP_SS and TP_DL, after which mCodifierIdNeedLoad("TP_SS     ", -1) is false and a TP_DL id resolves to its name. Third, the existing two-level chain should still read "Калининский район -> Тверская область".